Three test classes each build their own XDVDFS disc image byte by byte: LauncherCoreBuildTests, AndroidTests and InstallTests. Each copy writes the header magic, the root sector and the directory table entries again. The copies already differ in small ways, and a fix to the format in one of them will not reach the others. The tests in LauncherCoreBuildTests and AndroidTests only need an image whose root holds some named files. They should get it from one shared builder, so every test describes the disc format the same way.

LauncherCoreBuildTests.WriteImage builds a whole image inline today. It puts the "MICROSOFT*XBOX*MEDIA" magic at 0x10000 and again 2028 bytes later, points the header at a root table in sector 33, fills that table with 0xFF, and packs entries at 4-byte alignment. Each entry is the right child of the one before, and each file sits at sector 34 + i. AndroidTests.Image does the same for a single default.xex. InstallTests already has a Table helper and an XisoEntry record that write exactly this kind of packed, 0xFF-padded table, but both are private.

My plan is to make InstallTests the single owner of image building. I will make Table and XisoEntry internal. I will pull the header-writing part of its WriteImage into a BlankImage(sectors) helper, and add FlatImage(files) on top of it. FlatImage builds a blank image of 34 + files.Length sectors, writes the root table at sector 33 through Table, and copies each file to sector 34 + i. That keeps the same one-file-per-sector layout the LauncherCoreBuildTests builder uses. Then WriteImage here shrinks to writing FlatImage's bytes to disc.iso under _root, and AndroidTests.Image becomes FlatImage(("default.xex", xex)). I am putting the shared code in InstallTests, not in a new helper class, because the table logic already lives there. The other test classes only need internal access.

One detail needs checking. The old AndroidTests image was 35 * Sector plus the xex length. FlatImage gives one sector per file, so a default.xex larger than one sector would no longer fit. Its Xex() produces only a head, which is probably well under a sector, but I will confirm it. I also need to make sure Table's right-child offsets match the old inline math, with the last entry getting 0. The existing LauncherCoreBuild and Android tests should still pass unchanged, and that shows the shared builder is equivalent.